The consent code uses names that do not describe what each consent or rule outcome is. Consent types are called things like Xero, LocationData, Privacy, SportsScience, Vsm, Heartrate, Navigational and Position. Rule outcomes are called Ok, RequiresCourseRule, RequiresDeviceConnection and RequiresConsentReaccept, and these names do not say what the manager does with them. This makes the consent manager and the revoke dialogs hard to read and easy to wire wrongly. The consent manager should refer to consents and rule outcomes by names that say what they are, with the current flow kept as it is. The revoke flow should read and write its consents under those same names.

The consent manager runs the consent rules and then acts on each result. A request result opens a dialog, a not-authenticated result prompts sign-in and re-runs the rules, and two different results show a failure modal. Ok and RequiresCourseRule both return true. When both LocationData and Xero are requested, the manager gets a result for each type, and if any came back ConsentNotUpdated, it sends the RequestConsent and ConsentNotUpdated types together in one dialog with the updated flag. RequestConsentAsync puts Xero and LocationData into one multi-consent dialog, opens the opt-in dialog for Privacy and SportsScience, and throws for anything else. m_consentsToRefreshDictionary makes granting Xero also reload Privacy.

The problem is naming, not control flow. Nothing in names like RequiresDeviceConnection or RequiresConsentReaccept tells a reader that the manager treats them as failure cases that show GenericManifestFailureHeader and return false. RequiresCourseRule reads like a demand, yet it returns true. The consent type names do not match the consents the dialogs actually present. The revoke view models are a clear case: the opt-in step reads and writes Vsm, the primary step shows Heartrate copy picked by Vsm, and the delete step reads the Position state while it fetches Navigational content.

I am moving to a vocabulary that states meaning directly. The consent types become ConnectPrivacy, GlobalPrivacyPolicy, ConnectUpload and AccountDeviceUpload, plus RevokeConsentPrompt and RevokeConsentDeletePrompt for the revoke copy. The results become Passed, NotApplicable, ConsentRequired, ConsentUpdateRequired, AuthenticationRequired, Failed and Exception. I could leave the switch alone and only add comments, but comments drift and the switch arms would still mislead. Renaming at the definitions makes every call site state its intent, and the compiler points me to each one. The enum definitions themselves probably live in the networking or rules layer and still need a look.

Each arm has to map one to one and keep its body. Passed and NotApplicable keep sharing the return-true arm. Failed and Exception each keep their own failure modal. AuthenticationRequired keeps the short-circuit on PromptSignIn. The combined check in CheckConsentsAsync pairs GlobalPrivacyPolicy with ConnectPrivacy and filters on ConsentRequired or ConsentUpdateRequired. The refresh dictionary maps ConnectPrivacy to ConnectUpload, and the comments and doc summaries move to the new names so they do not describe types that no longer exist.

The revoke views need the same pass. After it, all three steps read their stored state from ConnectUpload. The delete step previously read Position, so it now decides its copy from the same consent as the first two steps. Whether that changes which stored value drives the delete copy depends on how the enum values line up, so I want to confirm it against the service. The SSO config is gaining CanClose and CanSkip in the same work. That does not touch the consent manager directly, but the widget factory that consumes it probably needs a look.

Tests should pin down the behaviour rather than the names:
- Passed and NotApplicable return true without a modal.
- Failed and Exception each show the failure modal and return false.
- AuthenticationRequired stops when sign-in is cancelled.
- With GlobalPrivacyPolicy and ConnectPrivacy both requested and one ConsentUpdateRequired, a single dialog with the updated flag receives exactly the ConsentRequired and ConsentUpdateRequired types.
- Granting ConnectPrivacy triggers a ConnectUpload reload.
- ConnectUpload and AccountDeviceUpload open the opt-in dialog.
- An unlisted type still throws.